Alliance hall kinds in the game data describe only their number, bonus and territory. They do not say which boosts an alliance gets for holding the hall. The game data should carry those boosts per hall kind so the client can show them to players.

Right now the hall kind descriptor is a protobuf contract. It has its kind number, its bonus and TeritoryBoundaries at member 3, plus the usual extension data. There is nowhere to put a list of boosts, so the client can't show what a hall grants its holder. I'll add a new optional field at ProtoMember 4 holding a List<SimpleBoostValue>. I'm using the next free tag rather than reusing or reordering existing ones, so older serialized data still reads. The list is initialised to empty, so callers never see null when the data leaves it out.

On the client side, a helper looks up the kind by HallId and returns its Boosts. It returns a fresh empty list when the kind is missing; when the kind is present but has no boosts, it relies on the default I'm setting here. The header comment needs to mention boosts too. A test should round-trip a descriptor with boosts and check that one without them deserializes to an empty list, not null.